The customer-service side of the business layer has no automated coverage. Nothing checks the flow where a SAC ticket is opened for a customer, edited, gets a reply from the customer and a log entry written by the outside intake through the company's own connection string, and is then found by search. The 0800 repair contact is not covered either. I want one integration test, in the same style as the existing scenario tests, that runs this whole path and pins its visible results. Without it, changes to the history, the search filters or the repair-deadline calculation can break silently.

The test class already walks end-to-end business scenarios inside Sessao.Executar, for example the purchase-order search for a machining job that ends the class. SAC and 0800 are not exercised anywhere in it. Those classes have several entry points a normal user never reaches: PesquisarStringConexao takes the company code, and InserirHistoricoCliente and InserirLog are called by the outside intake with a connection string, not through the session. I am adding one more scenario, labelled COM13, after the last existing one.

The setup reuses the class's habit of making data unique with DateTime.Now.Ticks. I insert a customer, open a SAC with a lot number built from that suffix, load it back with Carregar, change OrientacaoCliente and CodigoSituacao, and call Alterar. I then read the company code from the session key v_admin_empresa_codigo and expect exactly one admin row for it. Its ds_banco value is passed through clsBase.Decrypt the way the intake does it, and I keep the key as a placeholder. I use that connection to record the customer's message and a log entry, passing nm_empresa from the same row. Going through this path, and not just calling the session-based methods, is the point: it checks that the two write paths meet in the same data.

For assertions, I expect PesquisarHistorico to return three rows, with the customer's text as the third. That is probably one entry from the insert, one from the edit and one from the message. I still need to check that Inserir and Alterar each write history, or the count will be wrong. The long Pesquisar call filters by customer and lot. The lot is unique per run, so Single is a fair claim and the protocol must match. The argument 3 in that call is unclear to me. I have to confirm which filter it sets and that the ticket, now in situation 2, still passes it.

The 0800 part inserts a contact with OsEntrada set to today and reads back cd_codigo from the returned table. It then searches by customer and expects one row with that code. The customer was created in this run, so only one contact belongs to it. I pin nr_dias_prazo_restante at 30 because entry today should leave the full deadline. If that column is computed from whole days, a run near midnight could probably still shift it, and that edge is worth keeping in mind.

No production code changes with this. If an assertion fails, the test has found a real disagreement, and the fix belongs in the business classes, not in looser assertions.